Several exception-log calls in the data-access classes record the wrong source file or method name. For example, the row-count routine logs under "ls_rowscount.cs", which makes failures hard to trace. The labels should name the actual file and method. Local variable naming for SQL strings should also be consistent.

In this file, the catch block of the row-count method calls exlog.insexception with the label "ls_rowscount.cs rowscount". That points anyone reading the exception log at a file name that does not match this class. The same stale label appears in the other public-class file's rowscount catch, and that file's delTable catch is tagged "selectTable". The staff and stafflog DAOs have similar mismatches. I'm correcting the labels to "ls_publicclass.cs rowscount" and the matching names elsewhere. Only the logged string changes: nException = 1 and the return of trinfo stay as they are.

I'm also renaming the local that holds the nullable-columns query from strConditions to strSql. It isn't a condition fragment, and strSql is the name I'm standardising on across the DAOs. The query text and the @strTable parameter are untouched, so behaviour is unchanged. A test could force an exception in rowscount and check that the logged source string reads "ls_publicclass.cs rowscount".